The message API controller has several rough edges. The endpoint that returns a message's context loads the log database and the message without first checking that the caller may access the log view the request names, so a user without access to that view can still read the context. The event export delivers a zip archive but labels it as JSON, which confuses browsers and clients. Building file destinations fails with an exception when an event has no resolved endpoint, or when a file destination lacks a path or filename. Each of these should behave correctly instead.

In the message-context action, the try block goes straight to LogDatabasesManager.GetById(logDatabaseId) and then MessageManager.GetMessageContext, even though the action takes a logViewId. Other actions in this controller already gate on GetLogViewIfUserHaveAccess, which returns a non-null HttpResponseMessage when access is denied and hands back the LogView through an out parameter. I'll call it first and return its response when it is non-null. I don't need the LogView, so I'll discard it. Writing a separate check would only duplicate that helper. A test should confirm that a user without access gets the helper's response and that no context is returned.

The export builds a zip from messageExportStream and names the file with a .zip extension, but passes "application/json" to Response_File. The content type should be "application/zip". This is a one-string fix. A test can assert the content type of the response.

When file destinations are resolved, SetPathAndFilename and LogEventsController.GetPhysicalIdFromPath both read flowEvent.EndPoint.URI. That throws when EndPoint is null, which probably happens when the endpoint was never resolved and only the raw EndpointUri is set. I'll fall back from EndPoint?.URI to flowEvent.EndpointUri and then to an empty string. I'm not sure how those two helpers handle an empty string, so that still needs a look. Separately, the same-destination warning groups by Path.Combine(md.File.Path, md.File.Filename), and Path.Combine throws on a null argument. Coalescing both to "" keeps the grouping working. The key may then be an empty or partial path, and File.Exists simply returns false for it. Tests should cover an event with a null EndPoint and a destination with a null Path or Filename.